Event queries that end on a given date can miss or mis-bound the last day, because the exclusive upper bound is sent as culture-dependent text instead of the stored timestamp format. Also, the built event entries put the terminal/TA value where the event type belongs. Both should be corrected.

The date-range query passes @dtEndDate as dtEndDate.AddDays(1).ToString(), which is culture-dependent text. Event times are probably stored as "yyyy-MM-dd HH:mm:ss" strings, and the inserts and the photo update elsewhere now match on Utils.DATE_LONG. So comparing eventTime against locale text sorts wrongly, and the exclusive midnight bound can fail. I'll format the bound with Utils.DATE_LONG and keep the AddDays(1), so the whole last day still falls under the bound. @dtStartDate is passed as a DateTime, and how it is bound to SQLite still needs a look.

In the row-to-entry mapping, eventType currently takes ItemArray[2]. That column is the TA value. The real event type is at index 6, so I'll move index 2 to temp.TA and read eventType from index 6. The SELECT feeding this loop needs checking for its column order. A test should pin down that an event late on the end date is included, that one at the following midnight is excluded, and that TA and eventType come from their own columns.